The damage handlers across the game's damageable objects are hard to read. Several use an empty "still alive" branch followed by an else that does the death handling. One also keeps an unused local for the spawned wreck. The code should read plainly, and gameplay behaviour must stay exactly the same.

In fire_house_damage, ApplyDamage returns early once hitPoints is already at or below zero. Otherwise it subtracts the damage and truncates the result to an int. It then tests hitPoints>0 with an empty body and puts the death handling in the else. I can invert that test to hitPoints<=0 and keep the body as it is, which removes the dead branch without changing which path runs. Further down, the wreck is instantiated and cast to a Rigidbody into a local named dead that is never read. I can drop the local and the cast and keep the Instantiate call. This also means a deadReplacement prefab whose root is not a Rigidbody no longer hits a failing cast there.

The same empty-if/else shape appears in penguin_weapons, big_boat_damage, fire_boat_damage, cannon_house_damage and penguin_boss_damage, so I invert it the same way in each. In the octopus scripts, the bool flag locals can be inlined into their conditions. A test should confirm that the emitter still starts, the wreck still spawns and the object is still destroyed when hitPoints reaches exactly zero, and that a later hit does nothing.